The business-layer service classes carry many `using` directives for namespaces they never touch, and some point at namespaces that may no longer exist. This adds warnings, slows reading, and can break the build as the project is restructured. The directives in this Concrete service file should be trimmed to only what the code actually uses, with behaviour unchanged.

This service in `Solvono.Business.Concrete` imports namespaces it does not use. They are the General and Token DTOs, the email and SMS services, the JWT helpers, `Solvono.Shared.Imports`, and a static import of `CommonExtension`. The code still depends on AutoMapper, the Customer, Kitchen, Order, Response and Rider DTOs, the entities, the repositories, the notification and object storage services, charge calculation, `GlobalEnums` and the Shared extensions, so those stay. Other service and controller files in the same cleanup are losing similar dead imports. Some of those references, such as `Solvono.Shared.Wrappers`, are probably left over from an older layout.

The risk is extension methods. `CommonExtension` is imported statically, and `Solvono.Shared.Extensions` stays, so I need to confirm that no method in the class calls a `CommonExtension` member unqualified. I should also check that no type from the dropped namespaces is used. The compiler is the real test: a clean build with no new errors, and the existing tests for this service still passing, show that nothing needed was removed.